The aspect-fit scaling in EncoderViewModel repeats the same width-versus-height cross-multiplication in two ternaries, once for each axis. It is hard to read, and the two copies could drift apart. I want the duplication cleaned up without changing the ffmpeg scale filter it produces.

Right now, when the code confines the video to the target box, it computes confinementSizeX and confinementSizeY. Each one uses its own copy of the check originalSize.Width * targetSize.Height > originalSize.Height * targetSize.Width. If the source is wider than the target, it pins the width to targetSize.Width and lets ffmpeg derive the height with -2. Otherwise it pins the height. The two copies have to stay exactly complementary. If someone edits one comparison and not the other, both axes could get -2 or both could get fixed values, and that would either break the filter or distort the frame. I am pulling the comparison into one named boolean, widerThanTarget, and having both ternaries read it. That keeps the pair in lockstep and makes the intent readable next to the existing 800x600 to 1920x1080 comment.

The strict greater-than stays as it is, so an exact aspect match still falls to the height-pinned branch, the same as today. A test should check that 800x600 into 1920x1080 yields scale=-2:1080, that a wider source yields width:-2, and that equal aspect ratios yield -2:height. Separately, an unused System.Threading.Tasks import is being dropped from another file, and that has no bearing here.